The raise helpers for the QuiesceDone, UnQuiesceDone and PreRestoreDone events take parameters called value0 and value1. These names say nothing about what gets passed. They should read as the usual sender and event-args pair, so callers and maintainers can see what each argument is.

Each of raise_QuiesceDone, raise_UnQuiesceDone and raise_PreRestoreDone copies its event delegate into a local. It checks the copy for null and then invokes it with value0 and value1. That pair is really the standard EventHandler sender and EventArgs. The opaque names make a reader look up the delegate signature to know which argument is which. I'll rename them to sender and args in all three methods and in the invocation inside each. The copy-then-check pattern stays as it is, and so does the existing comment about handlers removed on another thread.

I'm keeping the methods' shape rather than moving to a null-conditional Invoke, because the goal is readability only, with no change in behavior. Renaming parameters of protected methods doesn't break positional callers. Any subclass or caller that uses named arguments like value0: would stop compiling, so I still need to check for those. No new test is needed beyond the build passing.